Today a map mission's day can only roll a base attack, an airstrike or a zombie boss, and the only special buildings a map can hold are the hospital and the supermarket. The mission offer never includes finding a survivor or upgrading base items. We want days to be able to bring a garage, a hardware store (only while a base item is still to be found), a randomly drawn special building, or simply a quiet day. We also want the survivor and item-upgrade missions in the selection pool, so that runs vary more and the new buildings and items take part in play.

The first progression step of the map mission generator offers three events: the base_attack mission event, tier-1 airstrikes and the zombie boss. The second step, from progress 0.5, adds tier-2 airstrikes. Nothing lets an event touch the map layout. The map settings' first pass used to draw from a local array of only Hospital and Supermarket tiles. That array is being replaced by a public MapSpecialTiles() that builds project assets for nine building kinds, from "Hospital Block" to "Graveyard Block". Because those are now shared assets, the events can point at the same FirstPassTile objects that the first pass uses.

I'll add a MapEvents() helper that returns four events: a garage event that adds its first-pass tile, a hardware store event that gives loot and is limited by a MapEventItemRestriction over BaseItemInventory() and BaseItems(), a special_building event that picks one tile at random from the specials, and a blank quiet_day. I append these to the step-0 array with Concat(...).ToArray() and don't touch the existing three entries. That keeps the order the tests expect: base_attack, airstrike_1, boss, then the map events. At progress 0.6 the test expects them before airstrike_2, so the step-0 events probably stay available. I look tiles up by name with First(). A renamed kind would throw at build time, which is better than quietly getting a null tile. I call MapSpecialTiles() inside MapEvents(). Since these are probably project assets looked up by name, the events and the map settings should share the same instances, but I still need to confirm that ProjectAsset returns the existing asset instead of a copy.

In the mission selection list I'm adding find_survivor, gated by a GraveyardAvailability, with survivorLevel 1, and item_upgrade with weight 3 on the base item inventory. The offer test for pieces 0, wave 1, threat 0 now expects item_upgrade between all_level_up and weapon_upgrade. find_survivor has to stay out of that case, so the graveyard gate must hold there.

The tests should check the new event ID order at both progress points and the item_upgrade offer. The map tests should count special blocks as one plus the mission's RequiredTiles, not assume exactly one hospital or supermarket. Once no item is left to find, the hardware store should be filtered out.